The epilogue conversation in DataManager cannot be set up from the Unity inspector, so designers can't choose which dialogue file, node and flag play as the epilogue. Reward filtering also compares against a nested reward-type enum that is no longer where the reward type lives.

Right now epilogueDialogueData is a private field that Unity does not serialize. It can only get a value from code, so there is no way to point it at a conversation in a scene or prefab. DialogueData is marked Serializable and exposes its file path, node and flag to serialization. Adding SerializeField to the field should be enough for the inspector to show it, and it keeps the field private instead of making it public. I'd probably check whether any code still assigns epilogueDialogueData at runtime, because that value would override whatever was set in the inspector.

The reward filter in the giant reward lookup compares DataRewardType against RewardData.DataType.Narrative. The reward type enum now probably sits at top level as RewardType, so I'll compare against RewardType.Narrative. The filter's logic stays as it is. Narrative rewards pass only when their AssociatedGiant matches the requested giant, and every other reward passes. A test should pin down exactly that.